The wizard control has several problems. When the selected page changes, the page being left never gets its Unselected handling. Instead, its Selected logic runs a second time. Part of the wizard code also calls page-lookup helpers by names that the control does not define, so those callers do not line up with it. The Back button in stack mode can also fail once the page stack has been emptied. Finally, page button visibilities and the window's buttons are not brought up to date once the button container gets its template. The wizard should build, raise Selected and Unselected correctly, and show correct buttons from the start.

In the Wizard's selection-change routine, the old page's branch sets the source to the old page and the routed event to WizardPage.UnselectedEvent. It then calls OldSelectedPage.OnSelected. So a page that is being left runs its selected path, with args that claim to be an Unselected event. Unselected listeners probably never fire. The fix is to call OnUnselected there. The new-page branch stays as it is. The Handled checks between the two branches keep their current behaviour.

Other wizard code uses names the Wizard does not have. The stack-mode Back logic calls GetPageStackItemAsPage with a page-stack entry, but the method that looks up a page by name is called GetPageByName. I am renaming that method, and GetNavigableSiblingPage to GetTargetPageRecursive, so the Wizard matches its callers. I could add alias methods instead, but that would leave two names for each lookup. The second name is unclear, since the method loops rather than recursing, but I keep it so it matches what I expect callers to use. The Remove branch of the items-collection handler has to use the new name. A full build will confirm that no other caller still uses an old name.

In that same Back logic, PageStack[0] is read right after RemoveAt(0). With only one entry it reads an empty list. I am guarding that read so it yields null, and then the existing fallback to the first item takes over. I am also adding an internal RefineState method for the button container to call once its template is applied. It walks every page, calls EnsureButtonVisibilities, and then calls InvalidateButtonStates. Pages added before the template exist would otherwise keep stale button state. Tests should check four things. Changing pages raises Unselected on the old page and Selected on the new one. Removing the selected page selects the nearest enabled page going backward, wrapping around. Back in stack mode with a one-entry stack lands on the first page. Buttons are correct right after the template loads.